The scheduling model that hands out the next report tasks is hard to read. Every mention of the task entity is written with its full namespace path, and the LINQ calls carry explicit generic arguments and casts that add nothing. Reviewers struggle to follow the real logic: picking the tasks with the earliest start time once that time has passed, and looking up a single task. The code should read plainly and stay easy to change, with exactly the same behaviour as today.

Today GetNextTasks pulls the active tasks from _reportProvider. If there are none it returns an empty array, because Min would throw on an empty sequence. Otherwise it finds the earliest StartDateTime. It keeps only the tasks whose start equals that minimum, and only when the minimum is at or before Clock.Now. Each one is wrapped in a ScheduleTask and the result is materialised with ToList. GetTask fetches one entity by id. The logic is fine, but it is buried under DRAREREX.DbUtility.Entities.Task spelled out everywhere, explicit type arguments such as Min<..., DateTime> and Any<...>, a Func cast around the Min and Where lambdas, a redundant cast to IEnumerable<ITask> on the empty array, and a needless this. qualifier.

I want to refer to the entity simply as Task and let type inference do the rest. The one real risk is the short name. If System.Threading.Tasks is imported in this file, Task becomes ambiguous or, worse, binds to the wrong type. I still need to check the file's using directives, and an alias to the entity type may be the safest way to make the name resolve. The ITask interface and Task.Helper.StartDateTime must keep resolving exactly as before. I am keeping the empty-sequence guard and its comment, the ToList snapshot, and the Cast<ITask>() because Select yields ScheduleTask.

Nothing about behaviour should move, so tests should pin the existing contract. No active tasks gives an empty result. Tasks whose earliest start is in the future give nothing. Several tasks sharing the earliest past start time all come back, while later ones do not. GetTask returns null for an unknown id.